This part of the UI no longer builds. The surface registration block calls a short registration helper that is not declared where it is used. The altitude readout still checks the director's mode through the old nested `GameDirector.Mode` enum, which has since become the standalone `TravelMode`. I want it compiling again, with every surface registered and the altitude dash behaving exactly as before.

The registration block calls `R(...)` once per surface: dev panel, debug messages and the rest. Each call passes an id, kind, layer, element and close action, and every surface except the seeds popover also passes a place method. Nothing named `R` is in scope, so the block fails to compile. I'll declare `R` as a local function right above the calls that forwards to `Hudless`. It takes `place` as optional (default null) and `modality` as optional (default `SurfaceModality.None`), so the seeds popover call without a place method still resolves. A thin forwarder keeps the many call sites short and unchanged, which beats spelling out `Hudless` at each one. I still need to check that `Hudless` takes its arguments in that order.

The altitude check only needs the enum name changed to `TravelMode.Site`. The pattern `Director is { Current: not ... }` stays as it is, so a null `Director` still does not force the dash. I should confirm `TravelMode` resolves from this namespace. To test, the project should build, the seeds popover should register without placement, and the dash should appear whenever the mode is not Site.